Saving edge readings and opening them again goes wrong on a PC set to a culture that writes decimals with a comma, such as German. The settings line in a CSV file then gets values like "mmFWHM=1,5", which clash with the commas between entries. A file from another tool that says "mmFWHM=1.5" is read with the wrong value or rejected. Settings written to and read from these files should always use a point for decimals, whatever the culture. Also, a settings line that is rejected part way should not leave the user's own settings half overwritten.

In the settings class, `ParseExternal` turns each `name=value` pair of a file's settings line into a field. For `degreesrange`, `mmrange`, `mmfwhm` and `mmdiameter` it calls `Convert.ToDouble(value)`, which uses the current culture. Under de-DE, "1.5" is not read as one and a half. `ToString`, which produces that settings line, formats the nullable doubles through `AppendFormat` with no provider. On the same machine it writes "mmFWHM=1,5". The parser probably splits the line on commas, so that value is cut in two and the file cannot be read back. I will pass `CultureInfo.InvariantCulture` to all four conversions and to the four `AppendFormat` calls. Version and Machine are not culture-sensitive, so they stay as they are. The readings writer and reader need the same fix. Their columns are separated by commas too, so "{0:f3}" under de-DE would write every reading with a comma and double the column count.

Second, `ParseExternal` takes a backup only when `External` is false, and it sets `External = true` only after the loop. An unrecognised category throws `ImgException` mid-loop. By then the backup has been taken and `Views`, `Positions` and the machine have already been overwritten, but `External` is still false. The class then treats those half-set values as the user's own: probably they get saved, and `MakeInternal` has no reason to restore the backup. Setting `External = true` right after the backup is taken fixes this. A failed parse then leaves a state that restores cleanly. A second call still skips the backup because `External` is already true, so the user's original settings survive repeated overrides.

Third, the settings dialog is a Form shown modally, and `ShowDialog` does not dispose it. Each customise call leaks its handles. I will dispose it on both the Cancel path and the OK path, after its values have been copied out. A `using` block would also work, but the early return on Cancel makes an explicit `Dispose` on each path just as clear here.

The tests should switch the thread to de-DE and restore the original culture afterwards. Saving and reopening readings must give exactly one column per reading, values formatted with the invariant culture, and the settings line coming back unchanged. A settings line from another tool containing "mmFWHM=1.5" must give 1.5 under a comma culture.